Two things are broken in the dungeon generator. First, when it loads a saved map whose size differs from the mapsize set in the inspector, the unload-tracking grid keeps the inspector's size, so pooling and unloading go wrong or index out of range. Second, the editor-side save helpers do nothing. Custom objects, their prefabs and the other required objects are never written anywhere, so a built game cannot load them, and the lookup path for required objects does not point at them. Saved maps of any size should work, and whatever is authored in the editor should still load in a build.

Start allocates unloadmap from mapsize before it calls scaleTranslations and Generate. When a map file is loaded, Generate overwrites mapsize, maxFloors and seed from the loaded map. The existing comment admits this: unloadmap was sized from the inspector value before that overwrite happened. PositionPooling writes into unloadmap, so a loaded map larger than the inspector value indexes past the end. A smaller one leaves the grid the wrong shape.

The fix is to allocate unloadmap right after Generate returns and before PriorityChecking, spawnMobs and PositionPooling run. It must still come before PositionPooling, so I'll say both constraints in the comment. The comment inside Generate also needs rewording, because it describes the old ordering. I don't want to pass a size through or reallocate inside Generate. Start is the one place that sets up this state, and moving one line keeps it simple.

The save helpers are empty. SaveCustomObjects holds only an empty try, and SaveAsset, SavePrefab and ArchivePrefabsForBuild have no bodies at all. I'll fill them with the UnityEditor calls: CreateAsset plus SaveAssets for the custom-object list, SetDirty plus SaveAssets for an existing asset, and SaveAsPrefabAsset for prefabs. Each goes inside #if UNITY_EDITOR so player builds still compile and the calls just do nothing there. ArchivePrefabsForBuild writes each custom object's slot under its savePathName, and each other object under its dictionary key. Both go into Assets/Resources/PDTFiles/Required Objects/, which is where newCustomObject and ItemManager probably look them up in build mode. I still need to check those loaders. For that to line up, basepath has to be Resources-relative, so it becomes "PDTFiles/Required Objects/". The old leading slash and "Saved Data" prefix cannot match a Resources path.

There are some edge cases. CreateAsset deletes and replaces CustomObjects.asset if it already exists, and the surrounding catch swallows any failure. Re-saving can therefore use either CreateAsset or SaveAsset on the existing object, and I should check which one callers use. The Saved Data and Required Objects folders must exist for the writes to succeed. Tests should do three things. First, load a saved map whose size differs from the inspector mapsize and confirm that generation and pooling run, with unloadmap matching the loaded size. Second, confirm that archived objects are found again through basepath plus their name. Third, confirm that custom objects still place correctly after a save and reload.